The resize smoke scenarios still return viewer power outcomes named Unconfirmed, Unknown and Accepted, which are probably no longer part of the outcome set. The smoke tests must build against the current outcomes and still cover the pending, rejected and failing stop paths.

Several scenarios stand in for an unsettled stop with ViewerPowerOutcome.Unconfirmed: the "pending" fixture response and the lease-86 revocation check when revoking fails. Another file uses Unknown in StopResponse.RespondAsync, and another uses Accepted for the viewer's power action. The enum now lists Completed, Rejected, Pending and Superseded, and is gaining Failed, so those older names probably no longer resolve. I am mapping each one by meaning. An accepted power action becomes Completed. An unsettled or unconfirmed stop becomes Pending.

I am not using the new Failed value here. It means a pending stop that no status poll took over, so nothing will ever confirm it. These scenarios want a stop that is still in flight, so that the window and lease survive. For the revocation case, Pending keeps the window open until RevokeDetachedViewerLeaseAsync(86) succeeds. The nearby comment still says "Unconfirmed" and probably needs a wording look. The tests should still show three things. The pending case keeps the window and lease alive. Rejected shows its own text. The close happens only after the revocation goes through.